Inserting a row with an empty required column only sometimes fails. Whether it does depends on whether that grid has its own validation handler. For example, an item can be saved with no name. Every grid should refuse to save such a row and say which field is missing.

Required-column checks only seem to run on grids that have a RowValidating handler. The stores grid on add_stock.aspx has one. The items grid on items.aspx has none, so an empty "name" probably goes straight through to the insert. I want the required check enforced centrally for every grid, not by adding a handler page by page. Per-page handlers would leave the next grid open to the same gap. The refusal message should name the field's caption, for example "إسم الصنف:" and "إسم المخزن:".

Making the check general tightens other grids too. The branches insert in another test now has to supply p_br_id2. The cost-centre tree test has to seed a parent before inserting a main centre, because that parent becomes required. Other existing tests probably need a look for the same reason. The new test inserts an empty name through both grids, one with a handler and one without. It asserts that each response contains the caption. It also asserts that no items or branches row with the tagged barcode or address exists.